The public buffer-length fields on the TCP Modbus class are misspelled ("Lenght") and inconsistently cased ("toShow" vs "ToShow"). Anyone reading or using the driver stumbles over names like receivedBufferLenght and transmittedBufferLenghttoShow. The fields should have correctly spelled, consistently cased names, and every place that reads them should keep working with no change in behaviour.

Right now the TCP Modbus class exposes receivedBufferLenght, transmittedBufferLenght, transmittedBufferLenghttoShow and receivedBufferLenghtToShow as public fields. Two problems stack up. "Lenght" is a typo. And one field uses "toShow" while its sibling uses "ToShow". In this file, after a request completes, the driver copies these fields into _receivedMessageBinaryLength, _transmittedMessageLength and _receivedMessageLength. It does that in two places: the branch that sets retValue, and the else branch that returns false when modBusExceptions fails. Both read the same three of these members of _TCPModbus, so both need the new names. Otherwise the build breaks.

I'm renaming the fields to receivedBufferLength, transmittedBufferLength, transmittedBufferLengthToShow and receivedBufferLengthToShow. I'm not adding properties or keeping aliases for the old names. The fields are plain public ints, and these call sites in this file are the references I know of, so a straight rename is cleanest. Other files may also read these fields, so I still need to search the project for any remaining "Lenght" spellings.

None of the values change. Only the identifiers do. That includes the CRC-padded length and the length + 6 shown for TCP responses. A test only needs to confirm the project compiles. It should also confirm that after a TCP request the driver's received and transmitted lengths still match the counts the TCP layer set.